When a JSON flag default is a valid JSON string such as {"a":1}, the LaunchDarkly client is handed it as a plain string value instead of the parsed object. Callers expect the default to arrive as real JSON, so the client's fallback matches the structure they supplied.

Today the JSON variation path first checks the default with System.Text.Json.JsonDocument.Parse. If that succeeds, it wraps the raw text with LdValue.Of, which makes an LdValue string containing the JSON text, not the object. The client therefore sees a quoted string as its default. The existing test hides this because it expects LdValue.Of(...) as the default and compares the result against LdValue.Of(...).ToJsonString(), which is the string re-escaped as JSON. The fix is to build the default with LdValue.Parse, so the client gets the parsed structure. I keep the JsonDocument validation and the catch that falls back to null.

The test has to change with it. The asked default should equal LdValue.Parse of the input. The returned value should be the plain text {"a":1}, assuming the variation result serialises back to the same compact form; that round-trip is worth confirming. The "not json" case should still send LdValue.Null and return the raw string.